The private static field in the PELRINO analytics wrapper that holds the Java ADsManager instance is misspelled as "AnalyitcsInstance". Every event-tracking and user-property method reads it, so the typo shows up all over the class. That makes the code harder to read and to search, and invites copies of the wrong spelling. Please correct the field name to the proper spelling throughout the class. Nothing should change at runtime: the same Java class and getInstance call, the same null checks, and the same calls to the same Java methods.

The class keeps a private static AndroidJavaObject that is filled when the class is first used. It calls getInstance on the Java class com.jf.ads.ADsManager. Each public method first returns early on a guard I am leaving alone. Then, if the instance is not null, it calls a Java method such as TD_Event, setThinkingDataUserSuperProperty, setThinkingDataUserProperty, setThinkingDataUserOnce or setThinkingDataUserAdd, passing the dictionary serialized with JsonConvert. The field name transposes two letters. That is a plain typo, and the only problem.

The fix is a straight rename to AnalyticsInstance at the declaration and at every read. I am not adding a property wrapper, a lazy getter or any other restructuring. Moving the initializer would change when the Java lookup happens, and the summary comment above the field says it runs on first use of Analytics. The Java class name, method names and arguments stay the same character for character, because they are strings resolved by the Android bridge and a typo there would fail only at runtime. Because the field is private, code outside this class cannot refer to it by name. Reflection, or other partial declarations of the same class, would be the only way the old name matters. I still need to search the project for the misspelling, including other files, and fix any copies found there too.

No behaviour changes, so compiling is the main check. If a test harness can stub AndroidJavaObject, a test should confirm that each public method still forwards the same Java method name and serialized JSON. It should also confirm that a null instance still leads to no call.